Taking points back out of a skill in the planned skill tree goes wrong in two ways. Skills at or below their originally learned level still get reverted and trigger the lock check. The tier check also misjudges which tier becomes locked. Refunds should only touch newly planned levels and should lock exactly the tiers that are actually no longer reachable.

Today, when a planned level is taken back, the method, besides an earlier guard, returns early only when GetPrevLevelSkillInstance finds no previous instance. Otherwise it goes on to revert, even when currentLevelSkillInstance is not above what the player already had. I also need to return when CurrentLevelWithoutBonus is at or below that of GetOriginLearnedSkillInstance(groupId). That keeps the player from undoing levels they truly learned, while planned levels above the origin still go through the same path.

The lock check pairs each tier threshold after the first, taken from pairs.Skip(1), with accumulatedPoints. The comment says each such tier should be compared with the running total of the tiers below it. Zipping against the whole accumulatedPoints sequence is probably off by one, so tier N gets measured against the wrong total. I will skip the first accumulated entry and materialize it with ToArray. I am inferring this from the comment and still need to check how accumulatedPoints is built. A test should cover refunding down to the origin level (nothing changes), refunding one level above it, and a refund that drops the points spent below a tier under its threshold, checking that exactly that tier is reported as locked.